The client still compares server return codes against the old RT_-prefixed ErrorCode names, such as RT_SUCCESS, RT_ROLLING_POPUP, RT_MAINTENANCE, RT_ERROR_NOT_FOUND_ROOM and RT_ERROR_AUTH_FAIL. The shared DLL_Common.Enums.ErrorCode now uses different names, so the status-check, guest-login and websocket error handling no longer build against it. These checks should use the shared enum's names and keep their current behavior. That keeps client and server agreeing on what each rt value means.

In MessageManager, the status check branches on _res.rt. On RT_SUCCESS it clears and sets the redirect URL. On RT_ROLLING_POPUP it opens the rolling-update popup and yields false. On RT_MAINTENANCE it shows the maintenance message. Guest login also compares guestLogInResponse.rt to RT_SUCCESS before it splits the lobby URI on the fullwidth '＠'. The common ErrorCode enum is moving to new names, so every one of these comparisons needs the matching new member. The responses now share a header whose rt holds a DLL_Common.Enums.ErrorCode value.

The mapping is the risky part. Success stands in for RT_SUCCESS and Server_Maintanence for RT_MAINTENANCE. I keep the enum's own spelling, odd as it is. The rolling-update branch maps to _C_NeedUpdate, and I should confirm that its numeric value is the one the server sends for the rolling popup. The underscore-prefixed name is unclear, and a wrong pick would quietly send clients down the wrong branch. The branch bodies and the yield-true/yield-false contract stay as they are. Only the doc comment's mention of RT_SUCCESS changes.

Elsewhere, WebSocketGameManager's error-frame handling switches to NoSuchGameRoom and ExpireSession, and both still call NoExistGameRoom. Any other references to the old RT_ names across the project still need a search. A test should feed each rt value to the status check and to guest login and confirm the branch taken: redirect set and true only on success, false after the update or maintenance popups.